When a write or query to the instrument fails, for example by timing out, the session keeps the short timeout that was set for that one call, because the timeout reset is skipped. Every later command then runs with the wrong timeout. The timeouts should always go back to their defaults after each write or query, whether it succeeds or fails.

Right now the string write, the byte-array write and the query method each set Session.WriteTimeout (and, for the query, Session.ReadTimeout) to the caller's timeout. They do the I/O and then call ResetTimeOut as the next statement. If Session.Write or Session.ReadExisting throws, control jumps straight to the outer catch and ResetTimeOut never runs. A timeout exception is the most likely failure, so the bad case is common. I'll wrap the I/O in an inner try/finally, with ResetTimeOut in the finally. That keeps the existing outer catch and whatever it does with the exception unchanged, instead of moving the reset into each catch block.

In the query, the empty-result check that throws SgltScpException comes after the finally, so the reset has already run by then. Delay stays inside the guarded block. A test should make Session.Write throw and check that both timeouts are back to their defaults afterward. It should do the same when ReadExisting throws.